In the leave-one-out run started by the Done button, only the first held-out round actually trains. Every later round starts with the iteration and stop state already used up, so it tests weights that were never trained for that split, and the reported accuracy is meaningless. Each round should train properly. Separately, the weight printout names source and target nodes the wrong way round.

Done_Click sets Counter, Iterations and isDone back to zero/false once, before the loop that walks MyData, sets ForTesting = i, then calls Train() and Test(). Train probably counts up Iterations and Counter and sets isDone when it hits its limit or converges. After the first round those values stay at their end state, so Train returns almost at once for every later index. I'm moving those three resets inside the loop, just before Train(), so each held-out sample gets a full training pass. ForTesting, UserIterations and the Classified/UnClassified/Accuracy tallies stay reset once, since they build up across the whole run. The weights are not re-created: Create still runs once, and each round keeps going from the previous round's weights. That is the existing design, and I'm updating the doc comment to say both things. I still need to check that Train doesn't reset or read these counters somewhere else in a way that clashes.

The printout in the forward pass takes Layers[j].Nodes[l].Weight[k], the weight from node l to node k. The text has l and k swapped, so I'm switching them. A test should confirm that Iterations reaches its full count in every round, not only the first, and that the printed labels match the weight index order.